The test that starts a workout with only trainee 1 checks just the setup: the computer is enrolled as trainee 2 and its thumbnail appears. It never checks that the computer actually plays. I want the test to carry on into the workout. Trainee 1 skips the introduction and presses nothing, and the test should confirm that the computer's meter rises, that it wins level 1, and that the score goes to it alone.

Right now StartWithOneTraineeMakesTheComputerTraineeTwo stops after asserting that pad One is the active controller and that Gamer2Thumbnail is 80 pixels wide. That proves the computer is enrolled. It says nothing about whether the computer plays. I'll keep a reference to game.Top as the workout screen and wait until avatarSubordinatePlayer_Sunburn exists. Then trainee 1 taps B to skip the introduction and does nothing else. The test waits for SyncOMeter_SubordinatePlayer to rise above zero, then for CurrentLevel to reach 2. After that it asserts _scoreSubordinatePlayer is 1 and _scoreControllingPlayer is 0. Reading private fields by name is how the other tests already check state, so I'm following that rather than adding hooks to the game.

The waits need room. I'm allowing 3000 frames for the meter and 6000 for the level, and passing 240 to game.Run. That argument probably means something else, since those waits alone far exceed 240 frames, and I should check its meaning before relying on it. The score checks are the point of the change. They confirm that an idle trainee 1 earns nothing and that the level goes to the computer, not to whoever happens to move first.